The print-options dialog that asks which kind of voucher copy to print has no test. I want coverage showing that choosing a type and printing hands the caller that type and closes the dialog, while cancelling hands back nothing. Voucher printing depends on this choice.

The caller of Accounting.FrmOptionsPrint reads its TypePrint after the dialog closes. I want that contract pinned in the chart tests, beside the voucher checks. The form probably fills CmbType while loading, so the test has to log in through TestSession, call Show and then Application.DoEvents before it sets SelectedIndex. Otherwise the combo may still be empty.

There are two paths to cover. In the first, index 1 is chosen and BtnPrint is clicked with PerformClick. TypePrint must then equal "( سند نسخة )" exactly, spaces and parentheses included, because that text is what reaches the print code. The form must also be disposed, which shows the dialog really closed. In the second, a fresh form is opened and BtnUndo is clicked. TypePrint must stay the empty string, so a cancelled dialog never passes on a type. I won't assert disposal after cancelling, since that is not the point of this test. No shared helpers need to change for it.